After the Norratro ribbon tabs load from the menu file, the panels for jumping between YJK modules never appear. A second install call also loads the tabs again, because installation is never recorded. The ribbon should get its module-jump panels and be installed only once per session.

Right now InstallNorratroRibbonTab returns 1 when m_bNorratroRibbonInstalled is already set and 2 when LoadFenteLorCui fails. On success it returns 0, but it never sets the flag, so the early-return guard never fires. It also never calls RibbonTabModify, which means the module-jump panels never get built on the loaded tabs. I need to call RibbonTabModify and then set the flag, and only on the success path. If the menu file is missing, the method should still return 2 and leave the flag false, so that a later attempt can retry.

The panels probably need to talk to the YJK engine. The startup class creates and connects that engine, so I'll add a public norratroInterface field that the startup code assigns before it calls install. RibbonTabModify and the tab lookup by title still need a look, so I can confirm how they behave when a tab is missing. A test should check three things: the first call returns 0 and the panels exist; a second call returns 1 without duplicating anything; and a missing menu file returns 2 with the flag left unset.